The host runs the simulator straight into the session and exercise, and it has no way to go through the trainee's CIP login screen first. I want the host to optionally drive the CIP login screen from a scripted file of timed steps. The simulator should then continue to the exercise as it does today. This lets the login screens be exercised and tested.

Today this file registers the prefabs for vehicles, HUD, scenery, infractions and replay. It builds the simulator FSM with a global transition on StartSimulator to Session, then from Session to Load Exercise and on to Exercise. It builds the login FSM with the Identify, Identified and Identification Failed states. Neither FSM has a state for the CIP login screen, and the GUI service knows nothing about that screen. So the simulator cannot wait on a login while the login FSM shows it. I keep the screen flow in its own class, the same way Replay and Hud are kept. This file then only hooks it in at three points: it registers the screen's prefab next to Hud, and it lets Screens add its states to the simulator FSM and to the login FSM just before FsmInjector is attached.

The hooks should leave the current transitions as they are. Runs without a login file still start with the normal initial event, because Configure returns early when there are no steps. A test should check several things. An empty CIP is refused, with the incorrect-format message shown. The login FSM sits in CIP Login while the simulator FSM waits in Login. After the CIP is typed and accepted, the student's CIP is stored, the login FSM reaches Free Practice, and the simulator FSM reaches Exercise.